In versus mode, when one player's home runes are all cleared, the end-of-round sequence can show the wrong winner screen. The screen should always be the win screen of the player whose home runes are gone, after the usual delay.

When P1runenum reaches 0, the first frame (waittime == 0) clears every rune with Type > 0 and starts the countdown. The mirrored block for the other player does the same. That sweep also removes the other player's home runes, type 11 in the P1 branch and type 10 in the P2 branch. So the other count probably drops to zero too. Both blocks then run, both advance waittime, and whichever reaches the winner screen last probably decides what is shown.

The smallest fix is to spare the other player's home type in each sweep. The opposing count then stays above zero and only the winning block keeps counting to 90. I prefer this to adding a separate "round over" flag because it keeps the existing per-player structure. I'm updating the comment to match. A test should set up a versus board, clear type 10 with one type 11 left, wait about 80 frames, and check for the P1 win screen.